The ToString methods in the LORVIVIO.Math types, including the oriented box with Center, Extents and Rotation, are cluttered with redundant (IFormatProvider) casts on CultureInfo.CurrentCulture. This makes simple formatting code hard to read. Clean up these calls across the math types without changing the text any of them produce.

In this type, both ToString() and ToString(string format) pass CultureInfo.CurrentCulture to string.Format, and the format overload also passes it to Center.ToString, Extents.ToString and Rotation.ToString. Every one of those arguments is wrapped in an explicit (IFormatProvider) cast. CultureInfo already implements IFormatProvider, so the conversion is implicit and the casts add nothing except noise. The same pattern turns up in the two-component X/Y type and in the matrix type's ToString overloads, so I'll tidy those as well.

I'm only dropping the casts and leaving the calls alone. The same culture and format strings are passed, so the output stays identical. The one thing to check is that dropping a cast doesn't change which overload is picked. The component ToString(format, provider) calls and string.Format(IFormatProvider, ...) should still bind the same way, and the build will confirm that. Any existing ToString tests under a fixed culture should pass as they are.